Errors raised while requesting the end-board model report generic codes: COMPLETA for the current board and COMUNICACAO for the old board. The host application cannot tell which request failed. Each of these failures should carry its own distinct code, matching how the other biometric-communication errors are being reported.

Right now, the two catch blocks in the model request code call InterfaceBio.getInstance().RaiseErro with Erro.COMPLETA and Erro.COMUNICACAO. Only the first block calls Utils.FinalizarMaquina(inner) before raising. Those codes are shared categories, so a consumer that gets COMPLETA cannot tell a failed model request on the end board apart from any other failure in that category. The old-board path has the same problem with COMUNICACAO. Elsewhere the same RaiseErro calls are moving to specific members of Brimeno.Inner.ComunicacaoBio.Entidades.ErrosComunicacaoBio, such as ErroRequisicaoVersaoPF and ErroIncluirUsuario. I'll follow that pattern and not invent a local mapping.

I'm writing the fully qualified name, which matches the sibling call sites. It may also avoid ambiguity with the Erro enum this file already uses. I'm keeping the message strings, ex.Message and the FinalizarMaquina call as they are. Before building, I still need to confirm that RaiseErro's signature takes this type and not an int. The entries for the current and old model requests also need to exist in ErrosComunicacaoBio. A test should force an exception in each request and assert which code is raised.